The "UI" scene is still assembled by hand in code, while every other scene (the nine maps, OldUI, MyUI, Game) is built from the host's scene files. This lets the UI drift from the authored scene. The UI scene should load from its own scene file like the rest.

Right now Setup registers "UI" with SceneUI.Build. Every other scene gets a lambda that calls SceneBuilder.Build(SceneBuilder.Spec(...)) on a file: Play.scene for map1 through map9, and name + ".scene" for the three named scenes. The Scene helper takes a System.Action and wraps it so that sceneBuilt fires after the build. The one code-built scene is the odd one out. Since every scene can now come from a file, the Action parameter only adds indirection. I'll have Scene take the file name and do the SceneBuilder call itself, and register "UI" against "UI.scene".

The lambda then captures the file string per call rather than the loop variable, so which scene gets which file stays unambiguous. UI.scene has to exist and load through SceneBuilder. It may use value types that the parser has to handle, so Value needs a check. SceneUI is probably dead after this, but that needs a look. A test should pin down three things. Building "UI" should read UI.scene. Every map should build from Play.scene. sceneBuilt should still fire with the registered name after each build.